The hub camera manager has confusing names. The field holding the previous frame's depth is called mDist, right next to mCurrentDist, so it is hard to tell which value is which when reading the towards-camera check. The SetState parameter is named RewardType, the same as its enum type, which reads badly and breaks the usual lowerCamel convention for parameters. I'd like these names to say what they mean, with no change in behaviour, so the camera logic is easier to follow and maintain.

Right now the class keeps two floats, mCurrentDist and mDist. The summary comment already explains that mDist holds the previous frame's depth, so movement towards the camera can be detected. PlayerMovingTowardsCamera compares mCurrentDist < mDist, then copies the current value into mDist on both paths. The name mDist says nothing about time, and next to mCurrentDist a reader could easily take it for a target or threshold distance. Renaming it mPreviousDist makes the comparison read exactly as the comment describes. SetState takes a parameter called RewardType of type RewardType, defaulting to RewardType.Null. It compiles, but the parameter shadows the type name and looks like a type at the call to ShowUnlockedReward. Calling it rewardType fixes that.

I'm keeping this a pure rename rather than rewriting the logic, for example storing the depth delta instead of a previous value. Behaviour should stay identical. That includes the quirk noted in the comment in the else branch: the previous depth is refreshed only while the player is in the x range and below the threshold. That comment names the field, so it must be updated too. The doc comment above the field needs the new name as well. The other files changing alongside get the same treatment: a width instead of a length in the world wrap, and localA/localB instead of delta/deltaInverse in the quaternion lerp.

Callers passing the reward type positionally are unaffected. Any call that uses a named argument would break, so I need to search for "RewardType:" used as an argument label. No new test is really needed, but an existing check of PlayerMovingTowardsCamera's true/false sequence across frames would confirm that nothing changed.